The lift ride test is flaky. It picks the first character it sees inside the lift car and expects that character to leave on a different floor. A rider who steps out where they got in fails the test. It should pass whenever some rider actually travels between floors.

Right now the test waits up to 9000 frames for any character parented to the car. It records that rider's y position and then waits up to 3000 frames for the rider to be unparented. Last, it asserts that the y has changed. That assumes the first rider I catch always rides to another floor. A character can get into the car and step back out at the same floor, maybe because people change their plans in rain or at night. The sibling test now waits for characters instead of a fixed frame count for a similar reason. When that happens the assertion fails even though the lift works.

My plan is to fold everything into one RunUntil loop with a larger budget of 12000 frames. The loop succeeds once the tracked rider is unparented at a y different from `from`. If there is no rider yet, or the tracked one has left the car, I search again and re-record `from` from the new rider. A rider who got out where they got in just becomes a fresh target rather than a failure. The loop also has to handle destroyed characters, so the null and Unity-bool checks stay. The exception check at the end stays as it is.